When the storage limits dialog opens for a user who already has a warning quota, a send-deny limit or a send/receive-deny limit, the boxes show checked with the current values. But if the administrator presses Accept without clicking those check boxes, the dialog treats them as untouched and does not keep them. Existing limits should survive an Accept that changes nothing, and only an explicit uncheck should clear a limit.

The per-limit flags warningIssue, deniedSendLimit and deniedSendRecieveLimit start False. Today they only change when the user clicks the matching check box. Load reads mDBStorageQuota, mDBOverQuotaLimit and mDBOverHardQuotaLimit, enables the controls, ticks each check box and fills its text box, but it leaves the flags alone. AcceptButton_Click chooses what to write or clear from the flags, not from the check boxes. So a limit that was loaded and left alone looks as if it was never requested, and it is probably cleared or not written back. That mismatch between what the dialog shows and what it saves is the bug.

The simplest fix is to set each flag to True in Load, in the same branch that ticks its check box. Later clicks then toggle it as before. I could rewrite AcceptButton_Click to read the Checked state directly. But the flags exist to record intent, and defaultLimits in particular means "the default box was clicked at all", so I keep the model and fix its starting state. The summary comment has to say that the per-limit flags now start set for each limit Load finds.

One thing still needs a look. Setting Checked = True in Load may fire a CheckedChanged handler that toggles or sets the flag, and the primero field may be the guard for that. I need to be sure the flag ends up True and is not flipped twice. A test should open the dialog for a user with all three limits, press Accept with no changes and confirm the limits are unchanged. It should then uncheck one limit and confirm that only that limit is cleared.